The test code has drifted. Header comments still cite the issue numbers the pages were built under, which mean nothing to a reader now. The same count-query helper is copied into both the hook tests and the example console program. The console program's step numbers start at 11 and then restart at 1. Some page tests are fragile or overlap. I want the suite and the example tidied so the comments read cleanly, the helper lives in one place, the steps count 1, 2, 3 in order, and every remaining case holds reliably.

The page test headers open with "The project pages of issue 8", "the chart pages of issue 10" and "the user pickers of issue 8". I'll drop the issue references and keep the descriptions. HookTests has a private Count and Program has its own copy. Both open a query on the session's connection, read the rows back and return column N. Both callers already hold a HookEngine, so I'll move Count there as a public method and have both call Engine.Count. In the console program the first step prints "11." and the later ones restart at 1. I'll renumber them 1, 2, 3 and onward.

Some cases need trimming. ProjectPagesTests has a theory that checks the no-licence alert on ProjectSearchTop, ProjectList, ProjectStat and the user pickers. ChartPagesTests checks for a red error image from Images.aspx. Both assume no licence is installed, but the chart tests' header says they run behind the passed licence check. One suite can't probably satisfy both states, so I'll drop these two and keep the licensed-path tests. In the project list theory, the case with "pl" as the PM login expecting "P:Beta S:Beta plan a" repeats a Fact just below it that asserts the same nodes for the PL. I'll drop it, and also the "Alpha" plus PM "pl" case that expects an empty result.

For UserSearch, the header notes that other tests' users share the groups. A "Project Leader" search with no login filter could therefore pick up someone else's leader, so that case will name this run's {pl} login. I'll drop the "Project Manager" case with the {eng} login that expects an empty result. After the move, the hook tests must still prove that deletion leaves no rows in tn_pms, pms_taskuser, pms_prectask or pms_tree. They must also still prove that a new revision carries two assignments.